Two problems with switches. First, targets set to translate to a world coordinate do not reach that coordinate when the switch turns on. They get the generic "original position plus offset" movement instead, so level designers cannot line an object up on a fixed world axis value. Second, cancelling a timed switch-off stops every coroutine on the switch, which kills item movements that are still in progress. Cancelling should stop only the pending timed switch-off.

When the switch is on (state == 1), the movement coroutine always computes the final position as targetsInfo[i].originalPosition + targets[i].offset. It never looks at the target's action. So the TranslateToWorldCoordinate action type probably has no movement behavior of its own. I'll add a branch ahead of the generic on-case. For a world-coordinate target it starts from startingPosition and overwrites only the component selected by targets[i].axis with targets[i].worldCoordinate. The other two axes stay where the object currently is. Using startingPosition rather than originalPosition is what lets the other two axes keep their current values. The off-state path is unchanged, so switching off still returns the target to its original position. I still need to check that the target data actually exposes the axis and worldCoordinate fields under those names.

CancelSwitchOff currently calls StopAllCoroutines whenever timer is set. That also stops the coroutines held in itemsCoroutines and any other work running on this MonoBehaviour, so objects can freeze partway through a move. I'll keep the handle returned when the timed SwitchOff starts and stop only that coroutine, then null the handle. The guard needs a null check so a cancel with nothing pending does nothing. If a second timed switch-off were ever started, the handle would be overwritten, so the earlier one might need stopping too. That deserves a look.

A test should check three things. A world-coordinate target should end with exactly the chosen axis equal to worldCoordinate and the other axes unchanged. Cancelling a timed switch-off should leave in-flight item movement running. Calling cancel twice, or with no timer pending, should not throw.